The profile status cell in the collection view behaves wrongly when it is reused for a different status, or when its current status changes. A single-row status that once set a custom icon and colour keeps that look for later statuses that don't set one. Once the info icon is hidden for a status without a click action, it never comes back. Multi-row statuses keep stacking new rows on top of the old ones on every refresh. Each render should show only the current status, with defaults restored, so recycled cells and live updates look correct.

The render method in ProfileStatusElementView branches on the type of ViewModel.ProfileStatus. In the single-row branch, it overrides InfoIconObject.spriteName and colour and InformationLabel.color only under a condition. When that condition is false it leaves them alone, so they keep whatever the last status set. The width line is worse. It assigns either 0 or InfoIconObject.width, meaning "keep the current width". After any status without an OnClickAction sets the width to 0, every later status keeps 0 and the icon is gone for good. MultiInfoIconObject.width in the multi-row branch has the same flaw. Also in that branch, each pass instantiates InfomationTemplete once per StatusDic entry and parents it under the grid. Nothing ever removes earlier rows, so a refresh or a reused cell piles them up.

The root cause is that the view has no memory of its prefab defaults and no record of what it created. The comment in Awake says the DelayBind subscription reports later changes, so this method really does run more than once per cell. Cell reuse in the collection makes that even more likely.

I'll capture the defaults in Awake, before DelayBind ever renders. That covers the sprite name, icon colour, label colour, and both icon widths. The single-row branch then gets an else that restores sprite and colours, and the width ternaries fall back to the stored widths instead of the current ones. Another option is to read these values from the template at render time. But the Awake snapshot is simpler and reflects the prefab as authored.

For the rows, I'll keep a list of instantiated GameObjects, then destroy and clear them at the start of the multi-row branch. I considered walking the grid's children instead. But that could remove objects the prefab puts there on purpose, so tracking only what I create is more exact. Destroy is deferred until the end of the frame, while MultiInfoGrid.repositionNow likely lays out in the same frame. For that reason I'll detach each row with transform.SetParent(null) before destroying it, so the grid doesn't count the stale rows. One gap remains: a cell that switches from multi-row to single-row still holds its old rows. Whether that matters depends on whether the two layouts share a visible container, which still needs a look.

A test should render a status with a custom icon and no click action, then one without either. It should assert that the default sprite, colours and width come back. Rendering a multi-row status twice should leave exactly StatusDic.Count rows under the grid.